Code for points criteria, purchase and stock, payment modes and account configuration refers to enum names that our utility enums lack: a per-value points formula, several item kinds, and a product-composition kind. It cannot use these names today. They should resolve to existing values, or to new distinct item kinds, without changing any stored value.

The points formula enum has XTimes and XForY = 1, but the points criteria call the per-value formula something else. The item-type enum stops at Issue = 21, so the purchase and stock code has nowhere to put five kinds that no current item uses, and it calls the composite item by another name. Renaming XTimes or Composite would break existing references and their EnumDisplayName entries. So I add aliases: Value = XTimes and ProductsComposition = Composite share their targets' underlying values, and persisted integers stay the same. The five missing kinds get new values, 22 to 26. Issue needs a trailing comma.

Aliases have their own cost. For a shared value, Enum.GetName or ToString may return either name. Enum.GetValues returns the value twice, so any list built from GetValues could show duplicates. Those callers still need a look. Tests should check that each alias equals its target, that the new kinds are 22 to 26 and distinct, and that the existing values are unchanged.